Code across the solution refers to report statuses by names the status enum in eTax.Data.DbDataModel does not define, such as Chinese terms, Void, UnPay, Acceptted and DZPay, so the build fails. Every name used must resolve, and synonyms must share one stored value so saved statuses stay consistent.

The status enum currently ends at PartSucess = 8, alongside members such as Sucess, Processing, Canceled and Finished. Call sites use other words for these same states, like 成功申报, 已申报, Reported, UnPay, 作废, Void, Abandon, Submited and Pay. Other call sites use states the enum has no member for at all, such as accepted, DZPay (withholding payment), the voucher no longer existing in the tax bureau's records, draft, modify-report and so on. I could rename every call site to the canonical names. Instead I add aliases bound to the existing members. That keeps the call sites as they are and, more importantly, keeps the persisted integer values unchanged. The truly distinct states get new values 9 through 16, above 8.

There are edge cases to check. With aliases, Enum.ToString and Enum.GetName may return an alias, so any code that stores or shows statuses by name needs a look. A switch that lists both an alias and its canonical name as case labels will not compile. I also need to confirm that 9–16 are not already used by the earlier members. Tests should pin down that each alias equals its canonical value, that the new values are distinct, and that the existing values are unchanged. Related fixes go in alongside this: ReportType gains names, and using aliases are added where type names differ.